The steps that sign alice in on a fresh phone and open dairy 101 up to its home tabs are copied into several test classes. The steps that connect a fresh RFID reader from the options page are copied too. The copies have already drifted apart, and a new offline test needs both flows again. Every test class should get these flows from one shared place, so that a fix to either flow reaches all tests at once.

Right now DairyTests has an internal static OpenDairy101 that takes the AppFixture, and HerdTests has a private copy of it plus a private ConnectReader. Both OpenDairy101 copies wait until the dairies list is non-empty. Then, as a separate step, they compute the index of dairy 101 with FindIndex. If the list fills in stages, or 101 shows up late, that index can be -1 and the tap aims at "@Dairies[-1]". ConnectReader has the same weakness: it looks up the device row once, with no waiting. Since every test already holds the fixture, I'll make OpenDairy101 (keeping its optional email and password) and ConnectReader public instance methods on AppFixture. That reads better than a static helper on one test class that the others would have to reach into.

While moving them, I'll have Until wait on the FindIndex result itself, requiring it to be >= 0, and use the index it returns. I'll do this for both the dairy row and the reader's device row. In DairyTests, the local helper goes away and its two calls become _app.OpenDairy101(). The herd search tests get the same update, and the new offline test uses the shared helper from the start. AppFixture needs a using for the view-model namespace. The check that matters is that the dairy and RFID tests still reach HomeTabViewModel and a connected reader, without flaking when the lists load late.